The server setup action that copies extended type data into mail attachment rows no longer fits the current data-access layer. It still uses the old names for the mail attachment tables and columns, the stored-procedure catalogue, the SQLite server-type value and the resource strings, so it probably no longer builds alongside the other setup actions. It needs to use the current schema names and do exactly what it does today: fill each file or object attachment's extended type and data, and drop the obsolete source column cleanly. Otherwise installations cannot run the update step.

Today the action runs two passes. One reads `SystemTables.MailAttachedFiles` with type code 0, the other reads `SystemTables.MailAttachedObjects` with type code 1. For each item it issues a row-locked update on `SystemTables.MailAttachments`, which sets the type and data columns and matches rows on the entity type and entity id. Afterwards it removes the old column. Before the plain drop it runs a stored procedure that clears objects bound to the column, such as default constraints, but only when the server is not SQLite. Apart from the `SystemTables` table names, every schema name it uses is an older one: `Id` on the source tables, `ReferencedObjectType`, `ReferencedSimpleObjectType`, `EntityTypeId` and `EntityId` on `MailAttachments`, a bare `StoredProcedures`, `DatabaseServerType.SqLite`, and a flat `ServerResources` member.

The cause is that the field, procedure and resource definitions have been renamed. The sibling setup actions are moving over at the same time: `Classes.Id` becomes `Classes.PK`, and resources move under `ServerResources.Strings.Texts`. I want to map each old name onto the column it actually means. The source key becomes `PK`. The two set fields become `ExtendedType` and `ExtendedData`. The filter columns become `AttachmentType` and `AttachmentID`. The procedure is reached through `DatabaseObjects.StoredProcedures`, and the enum value becomes `Sqlite`. Some other actions fall back to raw string field names where no typed member exists. Here typed members exist for everything I need, so I keep them and keep the compile-time checks. The comment about the 0 and 1 codes now has to name `AttachmentType`, because that is the column the codes must agree with.

The behaviour must not change. The type codes stay 0 for files and 1 for objects. The row lock, the value escaping and the SQLite skip around the constraint-removal procedure all stay as they are. The trap is mapping a name to the wrong column. If the type and id filters were swapped, or `ExtendedType` and `ExtendedData` were crossed, the code would still compile but would quietly write data to the wrong attachment rows. So I check each mapping against the table definition rather than guessing from the name.

A test should seed file and object attachments that share an id, run the action, and check two things. First, each `MailAttachments` row gets the type and data of its own source, chosen by `AttachmentType` and `AttachmentID`. Second, rows of the other type stay untouched. A second test on SQLite should confirm that the column drop succeeds without running the constraint-removal procedure.